Today there is no working way to print this machine's MAC address. The interop declarations for the interface table exist, but nothing walks the table and returns an address. A small console tool needs the first physical adapter's MAC in dashed hex form, or a clear failure when no adapter is found, so that a teacher machine can be identified.

The class already declares the iphlpapi imports, among them FreeMibTable, and probably GetIfTable2Ex and GetIfTable2 next to the InterfaceTable and InterfaceRow structures. Nothing calls them yet, so the program has no way to get a MAC. I plan to call GetIfTable2Ex with NormalWithoutStatistics first, because it skips the statistics work. If that returns ErrorNotSupported or ErrorInvalidParameter, I fall back to GetIfTable2. Any other nonzero result means null. I walk the rows with pointers up to Count and free the table in a finally block, so an early return cannot leak it.

Choosing the adapter is the delicate part. I keep rows whose flags have HardwareInterface set and FilterInterface and EndpointInterface clear. I skip SoftwareLoopback and Tunnel types and InterfaceNotPresent rows. I take PermanentAddress, sliced to AddressLength, and BitConverter gives the dashed format. The new Program prints the result or returns 1. A test should pin down the format and the null case, and the struct layouts still need a look.